In the binding for the static `setCookie(String, Map)` method in `Anetwork.Channel.Cookie`, the local holding the converted key string is called `native_a`, while its parameter is `p0` and the map's local is `native_p1`. Rename it so the generated binding reads consistently and is easier to maintain.

Right now `setCookie` converts `p0` with `JNIEnv.NewString` into a local named `native_a`. It converts the dictionary `p1` with `JavaDictionary<string, IList<string>>.ToLocalJniHandle` into `native_p1`. Both go to `CallStaticVoidMethod` as JValues, and the finally block deletes both local refs. The name `native_a` breaks the `native_<param>` pattern used for the second argument. Where it comes from is unclear, but it makes readers wonder whether it matches some other parameter.

The fix is purely a rename to `native_p0`, applied everywhere it appears: the declaration, the JValue in the call, and the `DeleteLocalRef` in finally. Missing any one would not compile. Behaviour stays the same: the method ID lookup is untouched, the two local refs are still released in finally, and the comment about the map copy still holds. Other bindings may have the same mismatch and probably deserve a look, though only this file is changing. No new test is needed beyond the binding still building and `setCookie` still passing both arguments through.